The method that describes a UI object by path looks up each component (UILabel, UISlider, UICheckbox) twice: once to test whether it exists and again to read it. I want each component fetched once, keeping the same output string, so the code is cleaner and avoids redundant lookups.

Right now the description builder finds the GameObject through Scenes.find, throws MissingObjectException if nothing is there, and starts with the path plus "active" or "inactive". It then calls GetComponent<UILabel>, GetComponent<UISlider> and GetComponent<UICheckbox> in each null check and calls them again to read text, sliderValue or isChecked. That is six lookups where three are enough, and the repeated generic calls make the lines hard to scan. I'll fetch each component once into a local and test and read through that local. I'm not switching to TryGetComponent or Unity's implicit bool conversion, because the explicit != null form keeps Unity's overloaded null semantics exactly as they are now.

The output has to stay identical. The order is still label, then slider, then checkbox. The slider value keeps its "0.00" format, and the quoting of the label text does not change. An object that carries several of these components still gets every fragment. A test should check the exact string for an inactive object with no components, for a label, for a slider, and for an unchecked checkbox. It should also check that a missing path still throws.